The chat window no longer fits the rest of the client. It still reads its initial chat room from the stage manager and decides whether to try client commands through the old lobby-connection object and the stage manager's PVP check. Its close button also looks up the lobby through an accessor that callers elsewhere are moving away from. The window should rely on the network and main-manager state the client now uses, and behave as before. Client commands should run in a game, or in the lobby outside PVP. A message starting with "@" should always go out as plain chat. Closing should defer to the lobby when there is one.

Right now ChattingUIControl starts oldChannelID at StageManager.LOGIN_CHATROOM_ID. It gates client commands on NetworkLobby.Instance.IsConnectedToGame(), or on IsConnectionToLobby() combined with !StageManager.Instance.IsPVPMode(), and it passes IsConnectedToGame() as the first argument to GameDB.ProcessClientCommand. TouchClose gets the lobby through AbstractGlobalInstance<LobbyUIControl>.Instance. The other UI controls are switching to GetGlobalInstance() and null-checking the result. So I want this window off StageManager and NetworkLobby entirely.

For the initial room, I'll keep a private constant of 0 in this class. That is the first value of Network.chatChannelID, and it keeps the window from depending on the stage manager just for one number. For command gating, the old rule was "in a game, or in the lobby and not PVP". I'll express it as Network.Instance.Connected, plus either MainManager.IsInGameState() or gameMode != GameMode.PVP. That assumes there is a single connection whose role MainManager's in-game state tells apart, which is probably true but worth a look. The flag passed to ProcessClientCommand becomes IsInGameState(), so commands that only work in game see the same distinction as before. The "@" override stays as it is.

For TouchClose, I'll use GetGlobalInstance(). The existing if (lobby) branch needs a lookup that quietly gives null outside the lobby so the window hides itself, and that matches how DungeonUnlimitedReadyUIControl and RecordingUIControl use it. Tests should pin down several cases. With no connection, nothing is treated as a command. In game, commands are tried in any mode. Outside the game in PVP mode, they are not. An "@" message is always plain chat. The window's first channel is 0. Closing with no lobby present hides the window instead of failing.